After a daily challenge ends and the player presses Home, the arena stays behind. A second play of the challenge should still end on the daily challenge end panel. On a later start the same day, the start screen's daily challenge widget should show the day's current rank, and the history should keep the best rank. This needs a regression test.

Today GameplayScreen.OnDestroy only unsubscribes from GameplayEvents.LevelFinished and ShowNoConnection and calls base.OnDestroy. When the screen is replaced by going home from DailyChallengeEnd, the arena is never cleared and lingers in the scene. That probably also disturbs a second play, whose end should land on the end panel again. ClearLevel already tears the arena down, and I assume it drops the LevelFinished subscription too, so OnDestroy should call it. Then the arena goes however the screen goes, not only on quit. Whether ClearLevel is safe to call when no level is loaded still needs a look.

The widget problem is one of startup order. DravoviaBootstrap inserts ShowStartScreen into the init list just before InitGDPR. So the start screen, and its DailyChallengeWidget, is built in the same frame that DailyChallenges is touched, before the daily challenges' clock has run. The widget's currentRank can then be stale. I'd rather not make the widget poll. Instead I'll override InitGDPR to start a coroutine that waits one frame, replaces all screens with START_SCREEN, and then calls base.InitGDPR, so the consent popup still opens over the start screen. The header comment needs to say this too.

Because the start screen now appears a frame after MainScene.Load, other tests that check the screen, tap StartScreen, or count popups right after loading need an Engine.Frame(). The daily challenge test should check four things: no Arena after Home, a second play ends on DailyChallengeEnd, history bestRank is unchanged, and after a restart the widget's currentRank matches GetCurrentRank while the history still shows the best rank.